Once a MAC portal account is left, by switching to an Xtream account or closing the player, the MAC client still answers as if that account were open. Account info keeps coming back for it. After leaving, nothing should be answered for that account until the next login.

Today MagClient keeps its _account and _token and leaves PlaylistInfo.IsMagAccount set after the user moves on. So LoadPlayerAPI still sends the account_info get_main_info request and reads back the old account's status. Nothing clears this state. I need a Logout that drops the account and token and resets IsMagAccount. LoadPlayerAPI should then return null when no account is open, without sending a request at all. I prefer that to letting the request fail on a missing token, because callers can check a null plainly and no pointless request goes out.

The callers must use it. The account switch calls Logout before it sets up the Xtream client, and closing the player calls Logout through PlaylistServiceLocator. That second call probably means the provider base needs the method as well, which I still need to check. A test should log in, see an "Active" status, call Logout, and then get null from LoadPlayerAPI.